GameBoot builds its own _GameRoot, AudioMaker and audio sources by hand, so the boot differs from the player's. It also assumes nothing has booted before it. When other test classes share one run, the game ends up booted twice. Tests need a single boot per run that matches the player's own.

Today the GameBoot constructor creates a "_GameRoot" object and an "AudioMaker" child holding BGMMaker and SoundEffectMaker, each with an AudioSource. It then adds GameRoot and waits up to 10 for the Login scene. That is a hand-made copy of the boot scene, and it can drift from what the player really builds. It also runs every time GameBoot is constructed. Other classes, such as the GameSession helper that the job tests use, boot the game themselves. So if GameBoot runs second it would make a second root.

I'll guard on GameRoot.Instance being null. When it is, I'll call Player.CreateBootScene and wait for Login as before. After that, Root always comes from GameRoot.Instance. Tests still look up the "_GameRoot/AudioMaker/BGMMaker" path, so CreateBootScene probably needs to build that same hierarchy. That still needs a check. A test should pin down that booting twice leaves one GameRoot, and that the audio makers exist after the real boot.